The metadata-info code in the query services no longer builds against the current property-type model. It still refers to old member names of `PropertyTypeType` such as `Enum`, `Boolean`, `Integer`, `EntityReference`, `String`, `Date`, `DateTime`, `Binary` and `Real`, to `PropertyTypeKind.Unanimous`, and to a stereotype revision extension interface it cannot resolve. Because of this, enum-value collection, property-kind resolution and the mapping from property types to value columns cannot compile. The file should use the model's current names and behave as before, so the query component builds again.

Today the class does three things. It walks `_propertyTypes` and collects enum values for every type whose `Type` is the enum kind. It resolves a `PropertyTypeKind` and falls back to `Unanimous` in two cases: when nothing matches or the kinds are mixed, and when an `EntityReference` result comes from a property type that is not on the artefact's default stereotype. It also maps each property type to a value column name: `ValueAsBool`, `ValueAsEnumValueID`, `ValueAsLong`, `ValueAsString`, `ValueAsDateTime`, `ValueAsByteArray` or `ValueAsDouble`. Any other type goes to a default branch that builds a `_MESSAGE_|key|args` error. All of these use enum member names that the model no longer has, so the file fails to compile.

The fix is to rename, not to redesign. Enum becomes `PTT_ENUMPROPERTY` and boolean becomes `PTT_BOOLEANPROPERTY`. Integer and entity reference become `PTT_NUMERICPROPERTY` and `PTT_ELEMENTREFERENCEPROPERTY`, and both still map to `ValueAsLong`. String becomes `PTT_STRINGPROPERTY`. Date and date-time become `PTT_DATEPROPERTY` and `PTT_DATETIMEPROPERTY`. Binary becomes `PTT_BINARYPROPERTY` and real becomes `PTT_DOUBLEPROPERTY`. `FilePath` and `Query` keep their current names. Both fallbacks return `PropertyTypeKind.Unknown`, which is the "no single kind" value the hierarchical query code is to start from instead of `None`.

For the stereotype interface, I add a using alias to the fully qualified `EntityRevisionExtensions.IStereoTypeRevisionExtension`. This is probably more reliable than another namespace import, which might bring in a second type with the same name. I want the column names themselves to stay exactly the same, because the SQL built from them must not change.

Some things still need a look. The sibling SQL query service maps `PTT_INTPROPERTY` as well as `PTT_NUMERICPROPERTY` to `ValueAsLong`, and `PTT_BYTEARRAYPROPERTY` to `ValueAsByteArray`. I should confirm that `PTT_BINARYPROPERTY` exists and that leaving the int member out here is intended, because any unmapped type now reaches the error branch. The inline comments still say "Unanimous" and should match the code. A test should check each listed type against its column name, check that an unlisted type hits the error path, check that only enum types add to `EnumValues`, and check that both fallback paths return `Unknown`.